In the Silverlight input manager, mouse clicks and drags never reach games as touch input. Mouse events are stored under touch id 1 in a private list that nothing reads or clears, so games reading the input manager's touch points see nothing from the mouse, and that list keeps growing for the whole session. I want mouse presses, moves and releases to show up as touch points for the current frame and to be cleared once the frame is done. I also want the input manager to expose a game-pad-style state snapshot, for the default player and by player index, as the other input paths do.

Right now the mouse handlers (_hostControl_MouseMove, _hostControl_MouseLeftButtonUp and the button-down handler) each build a MelvoTra.Games.Inputs.TouchPoint with id 1 and the Moved, Released or Pressed state. They append it to _localPoints. The doc comment on the move handler says plainly that nothing reads or clears _localPoints. So mouse input never shows up where games look for touches, and the list grows with every mouse move, which during a drag means every few pixels. The soft-button KeyUp/KeyDown handling, IsMouseUp and _clickPoint are separate, and I'm not touching them.

The simplest fix is to put these points straight into TouchPoints, the collection consumers actually read, rather than adding a step that copies _localPoints across. Clearing belongs to the engine loop. After the components' Update calls and before Display.Reset, the engine calls InputManager.Update(), so each frame's touches are read and then discarded. I need to check that Update really clears TouchPoints and doesn't reset anything else that games expect to persist. I also need to make sure nothing else still writes to _localPoints; if nothing does, it probably can be removed. One edge case: a press and release that land between two updates will both sit in the same frame's list, in order, and I think that is acceptable. Mouse events arrive on the dispatcher and the loop also runs there, so I don't expect a race, though that is worth confirming. I'll update the comment to say TouchPoints is cleared each frame.

I'm also adding GetState(), which wraps GetKeysState() in a new GamePadState, and GetState(PlayerIndex), which ignores the index because there is only one local player. A test should drive a mouse down, move and up. It should then check that TouchPoints holds the three states for id 1 at the right coordinates, and that it is empty after the engine's per-frame Update.